In the IL stats tables, the variables holding the attempts and playtime labels have swapped names: the one called playtimeLabel loads string PMOD_003, which is the label shown beside the attempts count, and attemptsLabel loads PMOD_004, shown beside the playtime. The on-screen output is correct only because the names are swapped at both the definition and the use. The uncompletable-mission table also calls its list a "PB" pair, and a comment gives the wrong row order. Please make the names and comment match what is displayed, with no visible change.

Both UncompletableMissionStatsTable and the completable-mission table set playtimeLabel from PModStrings key PMOD_003 and attemptsLabel from PMOD_004. They then build the attempts/playtime list as playtimeLabel followed by stat.attempts, and attemptsLabel followed by stat.PlaytimeString(). So the rendered rows pair PMOD_003 with the attempts count and PMOD_004 with playtime. PMOD_003 is therefore probably the attempts string. The display works, but every variable name in that pairing is the opposite of what it holds. Anyone who "fixes" one site by matching names to values would swap the labels on screen.

I will rename instead of changing the string keys or the value order. Rebinding attemptsLabel to PMOD_003 and playtimeLabel to PMOD_004, and listing attemptsLabel with stat.attempts and playtimeLabel with PlaytimeString, keeps each label string next to the same value as before. The row order stays the same too: PMOD_003 and the attempts count come first, then PMOD_004 and playtime. Changing the keys in PModStrings would affect other callers and translations for nothing. So the only change is which local name refers to which key.

Alongside this, the list in UncompletableMissionStatsTable is called pbLabelValuePair. That table has no PB row; it holds attempts, playtime, and rerecords for endless categories. I will rename it labelValuePairs and update its AddRange and ToArray uses. In the completable table, the comment before the concatenation says the final rows are "playtime and attempts". That order is wrong, so it should say attempts then playtime. The pbLabelValuePair in that second method really is the PB row and keeps its name. The rerecords label, PMOD_063, and the endless-category branch are not affected.

There is no behaviour change, so a test should pin the current output. For a non-endless uncompletable run, the array should be PMOD_003 plus a colon, the attempts count, PMOD_004 plus a colon, and the playtime string. For an endless run, the rerecord pair should follow. For the completable table, the array should end with the same four attempts/playtime entries after the PB, optional last-run, and completion pairs. A test like this, written first, should pass both before and after the renames. That confirms the cleanup swapped nothing on screen.